When a buddy card shows that a friend is in someone's den, the location label sometimes stays blank. This happens because the code stops listening after the first avatar lookup reply, even when that reply is about a different user. The label should reliably show the den owner's name.

Right now, in the den branch, agCallback listens on "Network.ag". It fills currentLoc.label.text only when agMessage.AvatarInfo.userName matches roomDisplayName. But it calls CoreMessageManager.RemoveListener no matter which user the reply is about. If another avatar request's reply arrives first, the listener is gone before the matching reply comes, and the label stays empty. The comment above even records this behaviour.

My fix is to move the RemoveListener call inside the userName check, so the callback only unsubscribes once it has handled this den owner's reply. Other replies pass through untouched. One edge case: if the matching reply never arrives, the listener stays registered. That probably needs a look, for example cleanup when the window closes. I'll also update the comment. A test should send an unrelated "Network.ag" reply first and the matching one second, and check that the label ends up filled and the listener is removed only after the second.